The object behaviour code has two readability problems. Several handlers have parameter names that describe a different object: the frozen-meal cook handler calls its meal "egg", the watering-can grow handler calls its can "shower", and the candle toggle calls its candle "flag". Separately, the 90-points-per-metre scale between room coordinates and Box2D is written as a bare 90 in many places across the rope, cradle, tank and balloon code. That makes the scale easy to get out of step and hard to find. The parameters should name what they hold, and the scale should be defined once and shared. Behaviour must stay exactly the same.

In this file, `Frozen_meal_cook`, `Wateringcangrow` and `Candle_toggle` each take an `ObjectView` whose name comes from some other object: egg, shower, flag. The logic itself is fine. The meal switches to the "cooked" state once `cooked` reaches 70. The can only acts when "on" is set. The candle flips "on" and mirrors it onto `Held_by` when held. The names just make every line read as if it touches the wrong object. Renaming them to meal, can and candle is purely local. Parameter names do not take part in how these static handlers are looked up or called. The only thing I'd want to confirm is that no caller passes them as named arguments, which seems unlikely.

The more substantive problem is the scale. The rope-end code converts room points to Box2D metres by dividing by a literal 90f, with Y flipped against `rope_end.Object.Room.Height`. It does this in the holder teleport, the mouse-joint target and the ground-clamp target. The same literal turns up in the rope joint anchors, the Newton's cradle ball positions and radius, the tank mouse-joint target and the balloon reset transform. Wherever bodies are created from views, the code probably uses the same factor too. If any one of these copies drifted, joints and targets would quietly disagree with body positions. So the right fix is one named value, and I'll put it on `RoomView` as `PointsPerMetre`. RoomView is already the class many handlers reach through (`RoomView.FindObjectView`, `AddPhysicalBodyForView`), so that is the natural home.

A local constant in each file would still leave several definitions to keep in sync. Doing only the renames would leave the scattered literal in place. A configurable or per-room scale would add more than anything here calls for.

The value must be a float, and it must be exactly 90. One call site in the tank code divides `o.X/90` with an integer literal. Another divides `(Height - 3) / 2 / 90f`, where any integer division in the earlier steps happens before the scale is applied. Swapping in a float constant keeps each expression's type the same as with 90f. Any integer step that comes before it is left as it is, so results are unchanged. Whether the tank expression was integer-divided before depends on the type of `o.X`, which is probably float; that still needs a look. The comments that use 90 in worked examples still hold, since the value does not change.

Beyond the call sites here, I need to find every other 90 used as this scale, especially where body positions and shapes are built from views. I also need to check that the constant is really added to `RoomView`, and that no 90 meaning something else, such as a rotation in degrees, gets swept up by mistake. The rope holder rotation converts degrees, so I must not touch any 90 there.

A test should pin down that the conversion is unchanged. A holder at (180, 588) in a room 768 high should still give a Box2D target of (2, 2). A cradle ball's radius should still be its width divided by 2 and then by 90. A quick run of the rope, cradle and balloon scenes should show bodies lining up with their views as before. The renamed handlers need only a check that they still compile and respond the same way.